When a player is kicked because their account logs in on another device and they confirm the kick notice, they stay in the team-battle room. A mirrored team battle they were watching does not end the way it does when their connection drops or the host leaves. Confirming the kick should leave the room so the mirror winds down cleanly, without the host's rewards, and the map goes on.

Right now ReturnToLogin force-closes the client, clears NetSession, zeroes SaveManager.SaveOwnerAccountId and raises OnReturnToLogin. It never touches team-battle state, so TeamBattleClient still thinks it is in a room. A mirrored battle on the kicked mate's side therefore has nothing to end it. I want the kick path to match the drop path, where bob's mirror ends and his map goes on. The simplest fix is to call TeamBattleClient.LeaveRoom() right after the session is cleared, inside ReturnToLogin. That way every caller that returns to login also gets its room torn down. Doing it in the UI handler for the kick notice would cover only that one button.

Order needs care. The socket is already closed, so LeaveRoom probably cannot reach the server. I still need to check that it handles a closed link gracefully and mainly resets local state. The B6 theory should gain a "kick" case next to "drop" and "hostLeaves". In it, a second "bob" logs in from a fresh side and the first bob confirms the notice. The test should then check that the mirror ends, that his exp does not include alice's rewards, and that alice waits out her timeouts and then commands her unit.